The WM_COPYDATA handler builds a throwaway COPYDATASTRUCT only so it can call GetType on it, then overwrites it straight away. A comment is needed to explain that. The handler should read the struct in one direct step, with behaviour unchanged.

When the handler sees MessageHelper.WM_COPYDATA, it logs the message. It then creates a default COPYDATASTRUCT, takes its runtime type into a variable t, and passes t to message.GetLParam. The result overwrites the same variable. Only then does it hand cds.lpData to _exitController.UserMessage. The dummy instance does nothing except supply a type, and a comment has to say so. That is noise in a message-handling path.

The type is known at compile time, so I pass typeof(MessageHelper.COPYDATASTRUCT) to GetLParam and declare cds with var at the point of the cast. The result stays the same: GetLParam still copies the struct out, and lpData is still read as the same ANSI string, with cbData ignored. I keep the comment about that. A generic GetLParam overload might exist, but the typeof form keeps the existing call. A test only needs to confirm that a WM_COPYDATA message still delivers the same lpData string to UserMessage.